The web server file lists sensors by position in the sensor table, not by zone number. With a sensor only in zone 2, the header counts two zones but the record lines don't line up with those zones. Each zone the header counts needs its own record, in zone order, so the web server reads every zone correctly.

In the fnc 20 section, WriteWebSrvHeader returns `last`, and the loop walks `tabel.sensors.Values` by index, stopping at `last` or at the end of the collection. That index is a position in the sorted list, not a zone. When zones have gaps, the wrong sensor's type, function flag and day and night bytes land under a zone number, and records go missing. WriteWebSrvName is already called with `sensor + 1`, so the name side is zone-based while the data side is not. I will loop from 0 to `last` unconditionally and look up zone `sensor + 1` with ContainsKey. When a zone is empty I write a blank Sensor: type 0, function 0, bytes 0 and an empty name. So an empty zone produces "0,0,0,0," plus whatever WriteWebSrvName writes for it. That probably depends on that zone having no name.

A test should put the sensor in zone 2 only and check a few things. The header should read ">>>20:2". The two records should be "0,0,0,0," and "2,0,5,9,Hall sensor". The next header, starting ">>>31:", should follow straight after them. The existing zone 1 test should still pass once it shares a helper.